The shop does not react when the store reports a successful purchase, so restored purchases never show up as unlocked. The achievement check for a newly unlocked random skin also runs before that skin is applied. Both should happen in the right place.

Right now `OnEnable` and `OnDisable` are empty, so the shop never hears the store's `OnItemPurchaseSucceed`. `RestoreTransactions` raises that static action once per restored product, and nothing in the shop responds. I'll subscribe `ItemPurchaseSucceed` in `OnEnable` and unsubscribe in `OnDisable`. Because the action is static, it outlives this object, so the pairing matters. Without the unsubscribe, a disabled or destroyed controller would still be called, and re-enabling would add duplicate handlers. Having `Store` call the shop directly would couple the billing layer to this controller, so I'd rather use the event. I still need to check that `ItemPurchaseSucceed` maps `Item.Key` onto the shop's unlock state.

In the random-unlock path, `SeeIfGiveAchiev` runs right after splitting `locked[rand]`, before `ChangeSkin`. I'll move it inside the `skinIndex != string.Empty` block, after `ChangeSkin`. That way it runs only when a skin is actually applied. The other branch can also reach that block if it sets `skinIndex`, so I need to check that. `PlayerPrefs.SetInt(locked[rand], 1)` still runs after the check. If `SeeIfGiveAchiev` reads that key, it probably needs a look too. Tests should cover three things: a restore fires the handler, a disabled shop does not react, and the achievement check fires only when a skin is applied.